Prestige upgrades misbehave once the upgrade screen is rebuilt. If I buy a prestige upgrade and then go into the mine and come back, raising the prestige level no longer applies its effect. Lowering the level does not undo it either. Loading a save can also apply an effect a second time on top of multipliers the save already holds. A full reset leaves the gold multiplier as it was. The wanted result is that each prestige effect is applied exactly once while the level covers it and is removed when the level drops. Reloading and resetting must not change that.

Today `PrestigeUpgradeScript.Awake` returns at once when `SaveManager.instance.prestigeLoaded` is set. Otherwise, for a position found in `prestigeUpgrades`, it bumps the prestige level and calls `DoUpgrade` directly. This causes two failures. When the upgrades scene loads again after a mine trip, the new script instance returns early. It never subscribes to `prestigeLevel.levelChanged`, so moving the level with the chooser does nothing. On a first load, `DoUpgrade` runs even though the saved multipliers already contain the effect, so the effect is counted twice.

The fix in the script is to always subscribe and to only touch the level when prestige has not been loaded yet. `didUpgrade` is set from whether the loaded level already covers `prestigeNumber`, so the next level change applies or removes the effect once. An `OnDestroy` unsubscription is needed too. Without it, the destroyed instance from the previous scene would still react to level changes and apply the effect again next to the new one. `SaveManager` also has to clear `prestigeLoaded` on reset and set `goldAmount` back to 1 along with the other multipliers.

The menu tests cannot catch any of this in their current form. The prestige upgrade at x = 3 sets a `BoolHolder` to true or false. That is idempotent: doing it twice looks the same as doing it once, and a missed re-apply can hide behind a value left over from earlier. I'm switching the effect to something that counts. `DoUpgrade` multiplies `multipliers.goldAmount` by 3 and `UndoUpgrade` divides it by 3. Now a double application shows as 9, and a missed undo shows as 3 where 1 is expected. I'm also marking x = 3 as start-unlocked so it can be bought without unlocking a path first. The scene gets a `PrestigeChoose` so tests can move the current level the way a player does.

The load test should seed the save with `goldAmount` 3 next to the saved prestige upgrade. It should then assert that the value is still 3 after loading, not 9, and the level still comes back as max 1, current 1. The reset test should start with `goldAmount` at 2 and expect 1 afterwards, alongside copper 0 and world size 4. I'm putting that into the same tuple assertion so a failure prints every value at once.

The new test drives the failing path. It buys the prestige upgrade via `WhenBought`, enters the mine, and clicks back to upgrades. It waits until `grid[3]` is a new instance and the active scene is the upgrades scene, then runs one frame so `Start` has run. `AddClicked` must give exactly 3, and `MinusClicked` must give exactly 1. If the old destroyed instance were still subscribed, the add would give 9. If the new instance never subscribed, the value would stay at 1.

Every test ends with `Host.Exceptions` empty. That matters here because a destroyed component left subscribed to the level event would probably throw when touched. The `prestigeDone` asset field is dropped, since nothing in these tests reads it any more.